The stock count list form is hard to read and maintain because several locals have meaningless names. In the loader, the WHERE fragment built from the keyword box, date and warehouse is called strSql1. In the paging routine, the page bounds are p and q, and the per-row permission values are v1 and v2. Anyone changing the filter or the edit/delete rights logic has to trace what each one means. Please give these variables names that say what they hold, in line with the form's other prefixed names, without changing any behaviour of filtering, paging or permission flags.

LoadDataFromDB builds strSQL from a fixed select. Then it gathers an extra filter into strSql1. That filter holds the keyword OR-group over goods name, code, remark, voucher number and description. It can also hold batch number, GS1 GTIN, model, spec and barcode, depending on the system parameters. After that come the voucher date lower bound and the @warehouse_id clause. strSql1 is added to strSQL only when it is non-empty. The name says nothing about this. It reads like a second complete statement when it is really a condition suffix. strGetCondition already holds the keyword text, so strCondition fits the fragment well and sits next to it naturally.

In the paging routine, p and q are the first and last row indexes copied into objBufferTable. The comment already explains them with an example: page 3, size 10, 23 rows gives 20 and 29, clipped to 22, and 0 rows gives -1. intStart and intEnd match the int-prefix style of intRows, intPageSize and intCurPage. I'll reword the comment to use the new names so it still matches the code.

v1 and v2 end up in the has_right_edit and has_right_delete columns. Naming them intHasRightEdit and intHasRightDelete makes the admin, owner and other-user branches readable at a glance. I'll keep them as ints set to 0 or 1 and leave the branch conditions untouched. I also notice creatdBy is misspelled. Renaming it is outside what I want to touch here, so I'll leave it.

I'm choosing plain renames over restructuring. For example, I could collect the keyword columns into a list, or turn the permission values into booleans. Either would change what gets written into the DataTable columns, or change how the SQL text is assembled. The goal is readability with zero behavioural risk, so every expression, concatenation order and condition stays exactly as it is.

There are some edge cases to check. Each rename must cover every use, or the build breaks. The loop variable i must not collide with the new names. strCondition must not shadow anything else in LoadDataFromDB, so I'll check the rest of the method. The SQL text has to come out byte-identical, including the leading " and (" and the closing ")" that is only added when there are keywords. The warehouse parameter also has to stay paired with its clause. None of this is touched by the rename, but the later code that adds @warehouse_id only when a warehouse is selected still needs a look, to confirm it is unaffected.

A test should pin down the generated SQL for several inputs: an empty keyword box, a keyword with the optional flags on, a from-date, and a warehouse. The output should be the same as before. Paging should give the same row ranges at boundaries: the last partial page, zero rows, and page 1. The has_right_edit and has_right_delete values should match for an admin, the creator and another user. Comparing grid output before and after the rename is enough.